The printer-preferences RPC surface is partly stubbed. GetPrinters and GetMfpURL always return an empty string, so the UI cannot list supported printers or find a printer's web page. BiDi responses can't be read back by value ID from the other response wrapper: its getValuebyID returns a bare object. Only the device-ID BiDi scheme is registered, so BiDi queries over the printer's HTTP interface can't be resolved. These should return real data, so that preferences can show printers, open the device page and read BiDi values.

Right now GetPrinters returns "" and GetMfpURL ignores its name argument and returns "". In initialisation, only the NlsString.ID_dev_ids_0 scheme is added to the resolver, bound to AlviZoBiDiResolver. The other response class's getValuebyID returns new Object(), so any caller gets nothing usable. The parsing logic already exists as an instance method on BidiResponseParser over its own doc, reading NlsString.value_pair elements.

My plan is to move that parsing into an internal static getValuebyID that takes an XmlDocument and the id. The instance method will call it, and the other wrapper can call it with its _xmlDoc. That way the loop is not copied. For GetPrinters I'll delegate to DeviceAppHelper.GetAllSupportedPrinters from the BiDiPrinterSdk namespace. For GetMfpURL I'll query DeviceInformation.FindAllAsync, filtering on System.Devices.Aep.PrinterName and asking for System.Devices.PresentationUrl. Both are async APIs under a synchronous JSON-RPC method, so I'll block on Task.Run(...).Result to keep off the caller's context. When the device isn't found, or the property is missing or isn't a string, the method returns "", as documented.

Next I'll register an HTTP BiDi scheme, AlviZoBidiHttpResolver, keyed by its protocol name with "://" stripped and built from GetMfpURL(this.PrinterName). A printer with no presentation URL then gets an empty base URL, and that resolver's handling of it still needs a look. The printer name goes into the AQS filter as-is, so a name containing a quote may break the query. Tests should check that getValuebyID returns the same value through both wrappers, and that GetMfpURL returns "" for an unknown printer.